Closing the DTM editor dialog does not follow what the DTM says. The window shuts as soon as the user closes it, even before the DTM has agreed. When the DTM refuses or fails and the user picks Cancel at the error prompt, the dialog still closes. Subscribers to the form's Closing event are never notified. The DTM should decide, and Cancel should keep the dialog open. Two smaller faults need fixing too: the COM-object check during cleanup is unreliable, and the wrong-.NET-version error path leaves the form's layout suspended.

Today OnClosing sets _bCloseRequested before it invokes the callback's CloseRequest. It never sets e.Cancel, so every user close goes through at once. The DTM's later CloseWindow then finds the flag set and does nothing. The catch branch has the same flaw: choosing Cancel at the prompt still leaves the flag set and lets the close continue. That contradicts the prompt's choices. OnClosing also never calls base.OnClosing, so the Closing event is never raised.

My plan is to let only CloseWindow or a forced close set the flag. After asking the DTM, I set e.Cancel to !_bCloseRequested. If the DTM answers by calling CloseWindow during CloseRequest, the flag is already set and the close proceeds. Otherwise the window stays open until CloseWindow arrives, and that second close skips the callback. In the catch, OK sets the flag before the forced CloseRequest(true), the disposal and the editor-closed notification. Cancel sets e.Cancel. I call base.OnClosing(e) at the end in every case. I prefer this over an extra "pending" flag because the existing flag already marks "close sequence committed". It is worth checking that CloseWindow really sets the flag and calls Close, and how it behaves when it is re-entered from inside CloseRequest. A test should pin down four cases: a close with no DTM reply stays open; a synchronous CloseWindow closes it; prompt Cancel keeps it open; prompt OK closes it and fires TriggerDtmEditorClosed exactly once.

The cleanup check calls Type.GetTypeFromProgID("__ComObject"), but "__ComObject" is not a real ProgID. The lookup probably returns null, and calling IsAssignableFrom on it would then throw. Marshal.IsComObject states the intent directly. I still need to confirm the file imports System.Runtime.InteropServices. Finally, the version check throws while layout is still suspended, so I call ResumeLayout before the throw.